The level editor's dump button writes nothing usable today. A level built on the board cannot be saved as a developer copy and then played back. I want the dump to write the current board as a level file under the developer data folder, keyed by the last chosen set and level. It should use the same compressed encoding the game already reads. A developer can then open an unlocked level through a long press, edit it, dump it, and load that dev copy instead of the shipped one.

Dump today holds the gzip and base64 helpers. CompressOut turns a UTF8 string into compressed base64, and there is a block-cache dump that walks the board. Nothing turns the board into a full level. A level is a BlockJSON with blocks, a flat list of VertexModelJSON data, middlePoints, and a version. So I add a DumpLevel method for the button. It walks the children of the BlockLogic object and skips anything not on layer 0, since those are probably helpers and not real blocks. Each remaining block is saved relative to the board, the way the block cache does it.

The pattern data is the harder part. Each block's first child holds a BlockDataHolder whose vertices are local to that child. I convert each vertex to board space through TransformPoint and then InverseTransformPoint. A vertex's middlePointRef points at a child index of that flat child, which only has meaning locally. So I rewrite it as the index of the next entry in the shared middlePoints list and save that marker's transform right away. Indices then stay valid across blocks. Whether version 1 is what the loader expects still needs a look.

The file goes to persistentDataPath/DEV/set/level.json, and the directory is created first. GameFramework has to read that same path when levelLocation is Dev. It should fall back to an empty string when the file is missing, so the existing error leads back to the menu. The level menu needs a long press that opens the dev menu. A test should dump a board whose blocks carry middle points, reload it, and check the positions and middlePointRef indices.